The insert-geometry controls set their label captions by passing bare integers such as 202, 86, 94 and 211 into the language string lookup. Nobody can tell from the code which caption a number stands for, and a wrong number only shows up as a wrong label at runtime. Captions should be looked up by meaningful names, so the code reads clearly and mistakes are easier to spot. What the user sees should not change.

Right now InitLanguage in this control calls ToolManager.Lang.Languages.GetString with StringTypes.LABELS, LabelTypes.TOOL and a literal index for each label. lblTipRad uses 202, lblSize 86, lblInsertThickness 94 and lblBackRelief 211. Sibling controls repeat the same numbers for the same captions, and one of them has to keep comments like "// Tip Rad." beside each call to explain the index. The trouble is that the indices carry no meaning. I'd rather introduce a named ToolLabels enumeration in Languages and cast each member to int at the call site. That keeps GetString's int signature, so other callers keep working, and each call documents itself.

Casting with (int) is deliberate. A typed overload of GetString would be neater, but it touches the lookup API for every caller, and that is more than this cleanup needs. Each enum member has to hold exactly the old value, TipRad = 202, Size = 86, Thickness = 94 and BackRelief = 211, or the captions quietly change. The same has to hold for the other members the sibling controls use, such as InscribedCircle, TipWidth and FaceAngle. I also need to check that no enum name is ambiguous where Size is used; it is fully qualified, so that should be fine. A test should check that each ToolLabels member casts to its old integer, and that GetString returns the same caption for the enum as for the literal.